The ThrustCarbon client has its API location hard-coded into every endpoint URL, and the class is internal. Nothing outside the assembly can point it somewhere else, such as a test double, a staging environment or a local mock server. We want the base address of the Thrust Carbon API to be configurable from outside, with the current production address kept as the default. This would match how other API clients in the codebase are moving to overridable base URLs.

Right now ThrustCarbonComms is internal. Its EndpointURIs dictionary maps each EndpointEnum value (segment emission, batch emission, suggestion) to a full absolute URL with the host and the "api/2/" prefix repeated in each entry. SendToThrustCarbon builds the request with new Uri(EndpointURIs[Endpoint]). Because of that, no caller can redirect traffic, and changing hosts means editing three literals. I'll split the address in two: a public static settable BaseAddress that defaults to the current production prefix, and the dictionary holding only the relative paths "emission", "emission/batch" and "engage/suggestions/journey". The request URI then becomes BaseAddress plus the path. To make the property reachable, the class itself has to become public. SendToThrustCarbon can stay internal. The CIBTAPI client is getting the same public settable BaseURL treatment, so the pattern stays consistent.

I'm using plain string concatenation, not new Uri(base, relative). That means the trailing slash on BaseAddress matters: a value without one would run the last segment into the path. I'll state in the doc comment that paths are appended, so callers know to include it. A static property is global, so overriding it affects all callers in the process. That's acceptable for test or environment redirection. A test should check that the default produces the same three URLs as before, and that setting BaseAddress sends requests to the new prefix.